When a report table runs past one page, anything that follows it is drawn on the page where the table started and overlaps it. Separately, images are not pushed to a new page when the space left above the bottom margin is too small. Following items should land after the table, and images should move to a new page when they don't fit.

In the item loop, tables go through AddBasicTable(page, tableDefinition, yPosition), which returns the new yPosition. When a table is long, the library continues it onto pages it adds itself. But the local page still points at the page where the table began, so the next item is drawn there at a yPosition meant for the last page. After the table I can fetch the real last page with document.GetPage(document.PageCount - 1). That is simpler than having AddBasicTable also return the page, and it covers any number of continuation pages. When nothing overflows, it should simply return the page we were already on, though that is worth confirming.

The image check compares yPosition directly with MinimumHeight. That ignores the bottom of the usable area, so an image can run into the footer or margin. Measuring the space as yPosition - frameArea.Bottom fixes this. Tests should check an item placed after a multi-page table and an image that only fits when the margin is left out.